The quiz result window in the test scene has only five reward slots, but a quiz stage runs 25 questions. A full stage's rewards therefore can't all appear or be checked. The window should offer one slot per question, laid out readably, so quiz result tests reflect real play.

Right now SceneBuilder puts five Reward images in a single row under RewardRoot, from x 760 in 100-unit steps at y 400, with BonusBlock at 1300. The new quiz tests play all 25 questions of a stage. They then compare the banked blocks against the first RewardRoot.childCount entries of the play window's reward list. With five children, only five rewards would be counted, and the game probably credits only as many as there are slots. So the builder should create 25 slots, one per question.

A single row of 25 would run off screen. I'll wrap them nine to a row: x from 560 in 100-unit steps, rows 90 units apart going down from y 480. That gives three rows, the last holding seven. BonusBlock moves to 1560, 480, clear of the grid's right edge, and stays inactive until a fault-free stage shows it. A test should pin down that all won blocks are credited, and that the bonus appears only when there are no fails.